Several local variables in the C# wrapper have names that mislead the reader. In the index-walking code, a cursor result is called `a`. In the two string-array readers, the native call's return code is called `index`, even though it is a status and not an index. In the send path, a temporary data unit carries an unrelated compatibility-style name. In the element copy, the looked-up target type is named like an argument. These names get in the way of review and maintenance. I want the locals renamed to say what they hold, with no change in behaviour.

This is a readability pass with no change in behaviour. The membership check near the start walks a member's indices with getFirstIndex and getNextIndex on a fresh hHandle. It stops at the end marker -1 or at the wanted index i, and sets isOk when the value it lands on equals i. The current name `a` says nothing. Since the value is an array index returned by the enumerator, I'll call it iIndex. The same pattern appears in copyElementFrom when arg_iFuzzyIndex is -1. There it loops while the enumerator value is not -1 and isOk holds, and passes the value into the recursive copy. That one gets the same name, so the two places read alike.

The two string-array readers are the most misleading case. Each allocates returnValue from getMemberCount(arg_sName) and calls FoamArraySelectString for every i. If the result is 0 it returns arg_sDefault, and otherwise it stores the result into arg_piErrStore. The result is a status code, not a position, yet it is called `index`, right next to the real loop index `i`. A reader could easily take it for the element position. I'll rename it `rc` in both the ANSI reader and its UTF-8 counterpart. The comparisons against 0, the default return and the assignment to arg_piErrStore stay exactly as they are. The comment on the UTF-8 reader already describes the all-or-default rule, and that rule does not change.

In the send path, a temporary CsFoamDataUnit wraps m_hData and goes to oCon.sendData by ref, then the connection disconnects. The comment above it explains that the wrapper does not free the handle. The current variable name hints at something about compatibility or a root object, which is unclear and does not match what the object is. `oData` fits the surrounding naming style and makes the line read as "send this data".

In copyElementFrom, getElementType(strippedarg_sMemberName) yields the existing member's type. That is then compared against FoamTypeInvalid and against `type`. The name `arg_type` wrongly suggests a parameter, because the arg_ prefix is used for real arguments such as arg_sMemberName and arg_iFuzzyIndex. I'll use targetType, since it is the type already present in the target.

I considered going further, for example folding the duplicated string-array loops into one helper or renaming `i` and `type`. That would widen a pure rename into a structural change that is harder to review, so I'll keep the scope to these locals. Every rename is local to its block, and no public signature, field or interop declaration is touched, so no other file needs to change. I do need to make sure no new name shadows something already in scope. The renamed locals in the string readers sit beside `i`, `storage` and `hString`, so they don't clash. In copyElementFrom, `type` stays a distinct identifier.

Because behaviour is unchanged, existing tests should pass as they are, and a compile is the main check. If I add coverage, the useful cases are these. A member holding only indices 0 and 5 reports 5 as set and 3 as not set. A string-array read where one element fails returns the default. A successful read leaves arg_piErrStore holding the last nonzero return code. Copying a member with sparse indices reproduces exactly those indices.